The food order screens need two things from the order model that it lacks today. They need to set and test an order's status by name instead of bare numbers. They also need a full copy of an order they can edit, with no lists shared with the original.

Today the food order model only knows its fields and builds a details XML string ending in "</root>". The screens store the status in FoodOrderStatusId as a plain number. They have no named values for the states they use: modified, received and deleted. Those numbers must stay 2, 3 and 4, the same as Enums.FoodOrderStatus Adjusted, Delivered and Canceled, so that stored rows keep their meaning. I'll put a small nested enum on the model with those exact values and document where the numbers come from. A test should cast each one to int and compare it with the matching FoodOrderStatus member.

For the copy, a generic CloneJson<T> extension now exists in the Core extensions. The model assembly probably cannot reference Core, though, since Core already depends on Model. So I'll give the model its own instance method that does the same JSON round trip through Newtonsoft.Json. That also means checking that the model project references that package. The round trip only keeps what JSON serialization writes and reads back, so properties without setters, or ones the serializer skips, would come back empty. That still needs a look. A test should check that the copy is a different object, that its lists are separate instances, and that editing the copy leaves the original unchanged.